Building the invoice BAS detail lines fails because GetBASDetailFromInvoice writes new lines into its own result array by index, and inside the function that form reads as a call to the function itself. The array should still grow one line at a time and each new line should be filled with its ABN and BAS category as before.

Inside GetBASDetailFromInvoice, the ReDim Preserve correctly grows the function's return array. But in VB, writing the function name followed by a parenthesised index, such as GetBASDetailFromInvoice(iCurrent), is taken as a recursive call rather than an index into the return variable. Assigning to that, or opening a With block on it, is therefore wrong. This happens in two places: the per-line block and the untaxed block guarded by bG07Add.

I'll avoid the bare name-plus-parentheses form. I'll store the new cls_FMS_BAS_Detail with SetValue at iCurrent, then open the With block on ElementAt(iCurrent). The same fix is going into the Populate_ProdKitProd loop elsewhere. A renamed local array would also work, but it would move the ReDim and the return and touch more lines. Setting .ABN and the category properties through ElementAt only sticks if cls_FMS_BAS_Detail is a class, not a Structure, so I still need to check that. ElementAt is a LINQ extension, so I also need to confirm that System.Linq is imported at project level. A test should check that a processed invoice returns distinct, filled lines, including the extra untaxed line.